The test sources still carry internal work-tracking numbers in their comments. The HudTests class summary ends with "(jobs 7, 13-16)", and its section dividers read "job 7: pause menu", "job 13: inventory" and so on. Other test files have "Job 12 (issue 3)" in a summary or numbered dividers like "17. sound and music". Those numbers mean nothing to a reader and will go stale. The summaries and section headings should describe only what they cover, so the tests read cleanly on their own.

Right now the HudTests summary describes the in-game HUD as pause menu, inventory bar, amulet, hints and talk cloud, and then adds "(jobs 7, 13-16)". Each section divider has a job prefix: 7 for the pause menu, 6 for the pause menu's options, 13 for inventory, 14 for powers and amulet, 16 for talk, 15 for hints. The numbers are out of order against the sections and refer to a plan nobody reading the code can see. That makes them noise now and wrong later. The descriptive half of each comment already says everything useful, so I only need to drop the prefix.

I could renumber the sections or point to a document instead, but there is nothing to point to, and numbering only adds more to maintain. Plain headings such as "---- inventory ----" are enough. I'll keep the divider style, the dashes and the wording after the prefix exactly as they are, and touch no code. The Bloom helper, the LoadWithPause, Power and HelpHint helpers and the tests stay unchanged.

The same cleanup applies in the sibling test files, so I'll do it there too. The CutsceneTypeTests summary loses "Job 12 (issue 3):" and starts at "Every cutscene type…". The other fixture's dividers lose "17.", "18.", "19." and "22.", leaving sound and music, camera, achievements and developer mode. After that it's worth a quick search for any remaining "job" or numbered dividers elsewhere in the tests. Only comments change, so nothing needs a new test. The suite just has to build and pass as before.